The precompiled serializer for the Player save data no longer builds against the protobuf-net library the project now references. Every varint field (the selected ship index, the battle counters, the settings flags and the three bool arrays) names its wire type in a way that library does not recognise. Until this is fixed, nothing that depends on saving or loading the player can compile, including the new server client work. The serializer should build again and keep writing and reading the same bytes, so players' existing saved data still loads.

The Write method for Player emits each non-default field with a header and then the value. Ints (SelectedShipIndex, BattlesLost, BattlesPlayed) and bools (GuidesEnabled, HasDisabledAds, Music, ShowAbilities, SoundEffects, StorePassword) are written under the varint wire type, one header per field. The bool arrays GuidePagesViewed, LevelsPlayed and UsefulBools are written unpacked, with one header per element. Strings (Password, username, HostAssigned, PortAssigned) use WireType.String. On the read side, each bool array is handled either unpacked or as a packed sub-item, and the packed branch loops on ProtoReader.HasSubValue with the varint wire type.

Every varint reference is spelled WireType.Varint. The protobuf-net build the project uses probably names that member WireType.Variant, so each of these references fails to resolve and the file does not compile. The members that do resolve stay untouched: WireType.String, WriteFieldHeader, WriteInt32, WriteBoolean, StartSubItem and EndSubItem. Only the enum member name is the mismatch.

I'm choosing to rename the member at each use to Variant rather than taking another route. I could move the project to a library version that uses the Varint spelling. That would pull in API changes well beyond this file, probably touching ProtoReader and TypeModel, which this class derives from. I could drop the precompiled Serializer and rely on the runtime model, but the precompiled serializer is probably there to avoid runtime code generation on device. An enum member can't be aliased, so there is no small shim to add. Renaming keeps the encoding identical. Varint and Variant are two names for the same varint wire type, so the bytes on disk or on the wire should not change. I'll still confirm that against the library before relying on it.

The spelling is not uniform across the file. Write qualifies the type fully as global::ProtoBuf.WireType.Varint, while the packed readers use the bare WireType.Varint through a using. Both forms need the rename, and a search limited to one form would miss the other. I have three write sites for bool arrays, six for bools, three for ints and three HasSubValue loops. I also need to look through the rest of the file and any other precompiled serializers for the same spelling. Parts of the read path I'm not changing may check wire types too, and the Ship type is probably serialized somewhere with the same pattern.

Nothing about behaviour should change. The default-value skips (val != 0, val != false, null checks) stay as they are. The read path still accepts both packed and unpacked bool arrays, and the oldArr / oldLen merging logic is untouched. The new network client fills Player.Local through Utilities.SyncData rather than through this serializer, so it doesn't depend on the fix directly. It does need the project to compile, though.

A test should round-trip a Player through the Serializer with a non-zero SelectedShipIndex, BattlesLost and BattlesPlayed, every bool flag set to true, and each bool array holding a mix of true and false. It should check that every field comes back equal. A second case should feed packed bool arrays into the read path to exercise the HasSubValue loops. Ideally a third deserializes bytes saved before the change and confirms they still load, which pins down that only the name changed, not the encoding.